The lobby tests that open a table do not agree on what counts as "the table is showing". Some wait for the top page to be named "MultiGameTable", one waits for "RummyGameTableView", and each compares a bare type-name string. The game tab hosts the chosen table's own page, so these checks pass or fail depending on which page the phone reports. Rummy and poker tables should both count as open in every flow: Play Now, picking a ring table, password and GPS entry, and reopening from the active-table list. A rename should break the build, not quietly time out.

Every table-opening test in this class waits on `phone.TopPage?.GetType().Name` to equal a literal string. Most use "MultiGameTable". The Play Now test near the top uses "RummyGameTableView". `MultiGameTable` is an `IPageContainer<Page>` whose `CurrentPage` is whatever `Show` last put in its `TableHost`. So the page a tester means by "on the table" is most likely the hosted rummy view or poker `GameTable`, not the container. I suspect `TopPage` follows the container down to that page. If it does, the "MultiGameTable" waits cannot succeed. Either way, the two kinds of check contradict each other, and string names give no compile-time help.

I am adding one helper, `OnTable`. It returns true when the top page is a `RummyGameTableView` or a `GameTable`, using real type checks, and every opening test will call it. Checking for `MultiGameTable` instead would mean relying on container behaviour. Keeping the strings and adding "GameTable" as a third accepted name would keep the rename risk. Type patterns also handle a null `TopPage` on their own, because `is` is false for null. I do not tie each call site to one game. `PlayRummy` could assert rummy specifically, but the shared helper keeps the intent simple: a table page is on the game tab.

The container is changing at the same time. `ModCommon.ActiveGameList` used to hold the view objects under the table id. It now holds the table model itself, `CreateRummyTable` for rummy or the `Table` row for poker. The views move to a private `TableViews` dictionary in `MultiGameTable`, and a poker `GameTable` is reused when its id is already open instead of being rebuilt each time. Closing now always removes the id from the active list, even when no view is cached. That matters to this file. `PlayRummy` returns `ActiveGameList.Values.OfType<CreateRummyTable>().Last()`, which only works once the list holds models. The Play Now test's `Assert.Single(ModCommon.ActiveGameList)` still expects one entry per opened table, and that should hold because rummy and poker each write exactly one key.

Other model changes ride along. `Table.GameID` becomes a string and `Blinds` a double. `RingGameTable` now derives from `Table`, so its duplicated fields such as `tableid`, `Password` and `IsGPSEnable` move to the base. `tableid` changes from string to `long` there as well. `GetTablesGamePlayCheck` now takes a `long`. The poker ring test that builds a `Table` with `Blinds = "5/10"` has to become a number. Callers that passed the string id into the play check still need a look. So does anything that reads `RingGameTable.tableid` as text, for example a lookup such as `RingTables.Single(t => t.TableName == ...)` that may later compare ids.

There are edge cases to watch. The loop that opens "Mumbai Hold'em", "Delhi Hold'em" and "Goa Omaha" one after another goes back through Home each time. With views cached per id, each name should still land on its own `GameTable`, and `OnTable` accepts any of them. The reopen-from-active-tables test picks a tile by `TableID`. It should reach the same cached view and leave the popup stack empty. The GPS test first gets the toast refusal, then opens a table that does not need GPS, and it must still end on a table page.

The tests should pin down that a table page of the right kind shows after each entry path. They should check that the active list holds exactly one model per open table, so `PlayRummy` can hand back the `CreateRummyTable`. They should also check that reopening an open table from the active list shows its page without leftover popups. The server-log check for "rummy JOINTBL alice123" stays as it is and confirms the socket join.